The request types on the file-system operation hooks don't match the operations. Opening a directory takes a cleanup argument, deleting a file takes a create-directory request, and unmount and mounting take what look like flush and close results. Anyone writing or reading a file-system implementation has to remember which unrelated type belongs to which operation. Call sites read wrongly too: a delete issued from close-file builds a "create directory" request, and shutdown builds a "flush result". Each operation's request type should clearly belong to that operation, with no change in behaviour.

The base class declares an abstract On* method for each file-system operation and a sealed Handle* override that runs the chain of responsibility. Each Handle* copies the incoming request into a local `current`, pushes frames onto a stack and, if every frame lets it proceed, calls the matching On* with the possibly rewritten request. The parameter type is the odd part. HandleOpenDirectory takes a CleanupArgs. HandleCreateDirectory takes a ReadRequest, HandleCleanup a WriteRequest, HandleCloseFile a FlushRequest and HandleFlushFileBuffers a LockRequest. HandleDeleteFile takes a CreateDirectoryRequest. HandleUnmount takes a FlushResult and HandleMounting a CloseResult.

This doesn't break anything at runtime, because the objects only carry things like FileName and Info. It does make the code misleading. In the archive-backed implementation, OnCloseFile deletes a file by calling HandleDeleteFile with a new CreateDirectoryRequest, and Shutdown calls OnUnmount with a new FlushResult. Both read like bugs even though they aren't. A type name that describes a different operation, or a result rather than a request, is a trap for the next person who overrides one of these hooks.

My plan is to give each of these operations a request type named for that operation, such as OpenDirectoryRequest, CreateDirectoryRequest, DeleteFileRequest, UnmountRequest and MountingRequest. I'll use it on the abstract On*, the sealed Handle* and the `current` local alike. I could leave the types alone and fix the doc comments, but the mismatch would still show at every call site. I could also fold everything into one shared request type, but that would lose the per-operation typing the chain relies on and would change every frame's contract at once. Renaming per operation keeps the structure intact. CreateDirectoryRequest needs care because it already exists as the delete-file type, so HandleCreateDirectory takes it over. Every old use for deletion must move to DeleteFileRequest, or the compiler will reject the wrong one in a few places.

Beyond this file, the Handle* methods are sealed overrides, so the ancestor that declares them must take the same new types. The frame types each chain uses also probably produce or rewrite the request, so their signatures likely need updating. That still needs a look. Every subclass overriding these On* hooks has to follow. I know of at least the archive-backed one, the device/track one and the mounted-folder transfer one, and their base.On* calls must keep compiling. Call sites that build requests by hand need updating too, namely the delete inside OnCloseFile and Shutdown's unmount call. The new types must expose the same members the old ones did, such as FileName and Info, so the bodies need no edits.

The main edge case is a type that appears for two operations at once. A partial rename could leave a Handle* and its On* disagreeing, or a subclass overriding the wrong signature and failing to compile with an unhelpful error. I also want to check that nothing elsewhere takes these requests through a general signature, where a mistyped argument could slip past the compiler, and that no remaining use of the old names reads as a deletion or a flush by accident.

Tests should show that behaviour is unchanged. Closing a file marked for deletion should still go through HandleDeleteFile, so the used-space estimate still drops. Shutdown should still reach the unmount hook and cancel the background size walk. Each Handle* should still pass the chain-rewritten request to its On* and skip the core call when a frame stops the chain. Beyond that, a clean build of every implementation is the real check.